Across the generated client call methods, `sender.SendAsync` starts before the `BeforeCall` event is signalled. A listener that cancels on `BeforeCall` cannot stop the request, and the send task is left unawaited. `BeforeCall` should fire before anything goes out, so cancelling at that point actually prevents the send.

Right now each call method stores `sender.SendAsync(request, eventListener)` in `sendTask`, then awaits `eventListener.Signal(Events.BeforeCall, request)`, then checks `eventListener.Token.IsCancellationRequested`. If cancellation has been requested, it returns and `sendTask` is never awaited. So the request is already in flight while listeners run, and cancelling only abandons the task. The comments describe exactly this behaviour. The fix is to drop `sendTask` and await `sender.SendAsync` directly after the cancellation check. Signalling, checking, and then sending is the order listeners expect. Keeping the early start and awaiting or discarding the task on cancel would still send the request, so I don't want that. The cost is that the send no longer overlaps with the signal, which is probably acceptable.

The same pattern is repeated in many generated methods, including ones with string event names, so every copy needs changing, and the comments need rewording to match. The `finally` disposal of the request is unaffected, and `ResponseCreated` handling stays as it is. A test should use a listener that cancels on `BeforeCall` and a fake sender, then assert `SendAsync` is never invoked and `_response` stays null.